When the markup extension binds a method call, the method runs on the wrong object with the wrong arguments. The shared invoke converter expects the target as the first bound value, but the binding only supplies the arguments. The first argument is therefore taken as the target and every argument after it shifts by one. The direct invoke path builds its own value list, which should not end up with the target twice. The call should reach the real target with exactly the declared arguments, from both paths. The invoker should also be usable as a plain event handler.

Today the MultiBinding built with an InvokeMethodConverter gets the target in only one place. It goes into the converter parameter, either through a binding (an empty Binding for the data context, or the ParentBinding of a target expression) or as the constant target. The BindingCollection is created later and holds only the Arg bindings. The comment in DoInvoke says the converter reads the target from the first value, so on the binding path the first argument is mistaken for the target. DoInvoke itself works around this by putting Target in front of Arguments before calling Convert.

I want one layout for both paths: the target is the first value and is also the converter parameter. So I create the collection before the target branch and add to it whatever the parameter gets. That is a fresh empty Binding when there is no Target, the ParentBinding for a bound target, and the raw value otherwise. The Arg loop then appends after it. Whether the BindingCollection accepts a plain constant the way the converter expects still needs a look. The constant branch only works if it does.

The handler's Arguments probably come from these same values, so they now already start with the target. DoInvoke should pass Arguments unchanged with Target as the parameter, or the target would appear twice. I also want an Invoke method with the (object sender, EventArgs e) signature that runs the command's Execute. Then the handler can be attached to an event directly. Tests should check, with and without an explicit Target and with a constant Target, that the method runs on the right object with the arguments in order, from both the binding path and the event path.